Test code that reads the saved high-scores XML is duplicated. One test class has its own private reader, and another test opens and deserializes the file inline. Every test that checks saved scores should use one shared way to read them, so the format is handled in one place.

TestGame is the static helper that the test classes import with "using static". It already exposes HighScoresFile, the path to Lander/HighScores.xml under StorageDevice.Root. But reading that file is repeated. JobTests has a private ReadHighScores that opens the file and deserializes a List of CE_HighScore.HighScoreData with XmlSerializer. ScreenRules does the same thing inline inside a using block. Moving the reader next to HighScoresFile as a public static method gives both classes a single copy through the existing static import. I prefer that to making JobTests' version internal, because the file path already lives in TestGame.

With the move, TestGame needs the System.Xml.Serialization import, and JobTests drops its own. ScreenRules can then assert directly on ReadHighScores(). A missing file still throws from File.OpenRead, which is the same as before. The existing ScreenRules assertion on the single Guest entry with score 1700 should keep passing unchanged.